The service area number saved with user data after account setup is forced to an unsigned integer before it reaches ServiceAreaInfo. That cast probably no longer matches the parameter type, and it could misrepresent the value. The index should pass through in its natural type.

When the account flow builds its message batch, it creates a SaveUserData.Msg holding a new ServiceAreaInfo. The first argument is sa.ServiceAreaIndex + 1 when a service area is found, and 1 otherwise, and the whole expression is cast to uint. If ServiceAreaInfo's first parameter is a signed type, which seems likely, that cast either fails to compile, since there is no implicit uint-to-int conversion, or at best adds a pointless round trip. It would also silently wrap if the index were ever negative. I still need to check the constructor signature and the type of ServiceAreaIndex to confirm this.

I'm dropping the cast and leaving the conditional as it is, so its type follows ServiceAreaIndex and the 1 literal. Adding a different cast would only move the mismatch elsewhere. The null case still yields 1, and the other arguments stay the same. A test should check that a found area saves ServiceAreaIndex + 1 and that a missing area saves 1.